In the file-list code, local variables and parameters that refer to list tiles and drives have vague or misleading names. The key handler and the rename handler each cast the sender to a ListItem under a throwaway or cryptic name, and the drive overload of NewItem names its DriveInfo parameter after a "driver". This makes the code harder to read and review. The wanted outcome is clearer, consistent naming for the same concept across these handlers, with no change at all in behaviour: same keys, same rename handling, same drive tiles.

Right now newItem_KeyDown casts sender to ListItem and stores it in a variable called tmp. It then uses tmp for Return (RunJob), Delete (DeleteFile, skipped when Text is ".."), F2 (ChangeText), and for Ctrl+X and Ctrl+C, which put tmp.Item on the clipboard as a file drop list. The TextChanging lambda does the same cast into isender and uses it for File.Move, for updating Item and for SetImage. The drive overload NewItem(DriveInfo driver) reads driver.Name and driver.RootDirectory.FullName. None of these names says what the value is. "driver" even points to the wrong idea, since this is a disk drive and not a device driver.

I plan to rename both casts to listItem, so the same kind of object has the same name in both handlers, and rename the parameter to drive. I will also update the XML doc param tag so it still matches the new name. Otherwise the documentation comment goes stale. The Chinese summary text stays the same because it is already correct. I am not considering bigger cleanups here, such as merging the identical Ctrl+X and Ctrl+C branches or adding null checks after the as casts. Those would change or risk changing behaviour, and this task is only about naming. The lambda variable is also a local inside its own scope, so reusing the name listItem there cannot clash with the one in newItem_KeyDown.

One thing to watch is that the drive lambda captures the parameter. Every captured use has to be renamed, not just the assignments, or the code will not compile. That is the only real risk, and the compiler catches it. The ".." check and the fallback in the catch block stay exactly as they are.

No tests should need new assertions. Existing behaviour around key handling, the rename flow and loading a drive's root folder should still hold after a rebuild. A quick manual check covers it: press Enter, Delete, F2 and Ctrl+C on a tile, rename a file, and open a drive tile. Everything should behave as before.